The page base class exposes a public field for the comma-separated role IDs under a misspelled name, rose_id, and has a private helper named InitJavaScritp. These typos confuse readers and spread to every page that reads the field. I want them spelled correctly, with behavior unchanged.

Today pagebase declares a public string rose_id. The role lookup loop fills it by joining each row's role_id from ds_role with commas. The name is plainly a typo for role_id, the same name as the column it is built from. Because the field is public, renaming it breaks every page that reads it. The menu-building code that copies it into S_RoleID and getmenu, which feeds it into an IN clause, both have to switch to role_id in the same change. Other pages may read it too, so I still need to search the whole project. The private InitJavaScritp is simpler: only OnInit calls it, so renaming it to InitJavaScript touches just that call.

I considered keeping rose_id as an alias next to a new field, but two fields holding the same data would invite drift. Nothing outside this codebase seems to depend on the name, so a clean rename is better. Behavior must not change. The empty-string start and the comma joining stay as they are, and callers still substitute "''" when the value is empty. The check I care about is that the project compiles with no remaining rose_id references. Beyond that, a user with several roles should still get the same menu set.